Every call that converts IECV XML (the EnvioLibro and LibroCompraVenta conversions) builds a fresh XmlSerializer with a custom root. Each one loads an assembly that is never unloaded, so memory grows steadily in long-running processes. Repeated conversions should stop increasing memory, while producing exactly the same results as today.

Right now both conversion methods build an XmlRootAttribute and then call new XmlSerializer(type, root) on every call. The framework only caches serializers made with the plain type constructor or the type-and-default-namespace constructor. With a root override, each construction generates and loads a new assembly, and that assembly stays loaded. So the growth is proportional to call count. The root settings are fixed per method: ElementName "EnvioLibro" with IsNullable, or the SII namespace with IsNullable. That means one serializer per type is enough.

I'll keep one static field per serializer and fill it lazily with ??=-style assignment at the point where the root is already built. That avoids restructuring into static readonly initializers. It also matches how I'm handling DTETools in the same pass. Without a lock, two threads racing on the first call could each build one, and one gets discarded. The total stays bounded, which is acceptable. A test should convert the same XML repeatedly, check that the output matches the current behaviour, and check that the serializer instance is reused rather than rebuilt.